Two bugs in the look-and-feel entity operations. Processing a view's file throws when the file lookup finds nothing, when it should fall back to the view's own URL. The public lock entry point also mishandles the caller's ForceAdded value. Both should behave as intended.

When a view's file is resolved, `wpo.findExistingFile` is called and the result is checked only through `csFile.Exists`. If the lookup returns null, that check throws a null reference error before the existing quick fix can run, which fetches the file from `View.GetSPView().Url`. I want a null result to take the same fallback as a file that does not exist, so I guard for null in the same condition. I could change `findExistingFile` to never return null, but other callers probably rely on how it behaves now, and a local guard is the smaller change.

The public `lockEntity` says it always ignores events and locks across all servers. But it passes `true, true, ForceAdded` after `TargetEntity`. If the protected overload's parameters run ignore-event, force-added, all-servers, which I still need to confirm against its signature, then ForceAdded is always forced to true and the caller's value drives the all-servers flag instead. Swapping the last two arguments fixes that. A test should pin down that ForceAdded=false reaches the protected method as false while the all-servers flag stays true, and that a null file lookup falls back to the view URL.